Text boxes that are filled in by a selection dialog are blocked client-side with an onfocus script that blurs them the moment they receive focus. Pages that define their own handler instead mark the box readonly. These boxes should behave the same way everywhere and still be selectable, while their value stays uneditable by hand.

Today the shared Readonly_Init in this base class adds an onfocus attribute that calls ClientID + ".blur()". That is a script trick. It depends on the client id resolving as a global, and it stops users from focusing or selecting the text at all. Some page code-behinds carry their own Readonly_Init that sets the readonly attribute instead. Those local copies shadow the shared one, so the same markup handler behaves differently depending on the page. I'd rather make the shared handler set readonly="readonly" itself, and then delete the duplicate copies in the page classes (at least two) so everything goes through one definition. Keeping the blur approach and removing readonly from the pages would spread the worse behaviour.

One point needs care: a readonly input still posts its value, and the selection dialog's script probably writes the value from the client. I should confirm that the dialogs still fill these fields. The ASP.NET TextBox ReadOnly property would be different, because it ignores posted changes on the server, and the dialog-filled value must survive postback. That is why I'm using the raw attribute and not the property. Once the local definitions go, I need to check that each page's markup still resolves Readonly_Init to the base class. A test should show that these inputs render with readonly and without the onfocus blur.